The user repository has no working implementation: every method throws NotImplementedException. Logging in, loading a user's roles and cities, logging out, recording a login, creating or updating users with their roles, changing passwords, activating accounts, checking whether a username, employee number or email is taken, verifying a pincode and listing local files all fail. These calls should read and write the users, user_roles, user_logs, cities, roles, apps, local_files and nav_pincode tables in the local MySQL database. Passwords are stored as their SHA-256 hash. Only activated users may log in.

Right now UserRepository implements IUserRepository with stubs that all throw NotImplementedException. Any logic class built on it, such as the login flow or user administration, fails the moment it touches the database. RoleRepository is getting the same treatment with Dapper over DB.Local(), so I follow that pattern. Each method opens its own connection in a using block, runs parameterised SQL and maps the rows onto the existing models.

For passwords I let MySQL do the hashing with SHA2(@User_Password, 256) in Login, AddUser and ChangePassword, so the plain value never needs a matching C# routine. Hashing in C# would also work. Doing it in SQL keeps the three call sites consistent, and test data seeded with SHA2('...', 256) matches directly. Login also requires Is_Active = 1, so an account that has not been activated gets null, which the logic layer probably reports as an invalid username or password. ActivateAccount sets Is_Active and clears Activation_Code, and it refuses an empty guid. Otherwise, once a code had been cleared, activating with an empty string would match every account already activated. I share one column list between Login, GetByUserId and GetAllUsers so that the password and activation code are never selected into a model.

GetUserRoles returns every role joined to its app, with Is_Selected set by a LEFT JOIN on user_roles. The admin screen can then show the full list with checks. GetUserCities and GetUserAssignedCities join cities on the default City_Id or FIND_IN_SET against the comma-separated Other_City_Ids. GetUserCities repeats that set per held role and orders the default city first within each role. Default_City_Id is cast to CHAR, probably because the model carries it as a string; that is worth confirming. Edge cases: an empty Other_City_Ids makes FIND_IN_SET return 0, and a NULL City_Id matches nothing through the first condition. A user like that simply gets fewer or no cities rather than an error.

AddUser and UpdateUser write the user row and its roles in one transaction. AddUser reads LAST_INSERT_ID() back into model.User_Id before the roles are inserted. UpdateUser leaves the password alone and returns false if no row matched. In that case the transaction is disposed without a commit, so nothing changes. Otherwise it deletes the user's roles and reinserts them from List_User_Roles. The role insert goes through a small SaveRoles helper that hands Dapper an enumerable, so an empty list inserts nothing. It depends on List_User_Roles being filled by the caller. The logic layer probably builds it from List_Of_Role_Id and List_Of_App_Id, and that still needs a look, including how it handles role ids that do not exist.

Logout closes every open user_logs row and reports whether any were open. AddUserLog opens one with NOW(). The existence checks go through one Exists helper that runs COUNT(*) and reads it as long, since MySQL returns a 64-bit count. GetLocalFile lists local_files by name.

Tests should pin down several behaviours. Login fails before activation and with a wrong password. After activation, the roles and cities come back in order. Logout is false with no open log and true after AddUserLog. The pincode check accepts only the stored value. AddUser then UpdateUser replaces roles rather than appending them. The existence checks see the new username, employee number and email.